When data is exported for the last meter, number 16, its configuration values come out empty, although meters 1 through 15 export correctly. For example, a CSV configuration export for meter 16 should show that meter's tag (such as "FT-1016") but shows nothing. Lookups by meter number for every section (Mrsl, Macm, Mcfg, Musr, Tlzr, MasR, Scfg, Scaz) should work for all sixteen meters, so exports of the last meter are complete and correct.

The lookup takes a 1-based meter index and reads element index - 1 of each section list (MrslList, MacmList, McfgList and the rest). Each branch first checks index >= 0 && index < 16. That upper bound treats the index as 0-based, so index 16, which maps to element 15, fails the check, and bRv keeps its false value without any list being read. Meter 16 therefore returns no values for any section, and its configuration columns export empty. Index 0 passes the check, reads element -1, and falls into the existing catch, as the comment says. That lower-bound oddity is separate from this bug and needs its own look.

The fix is to make the upper bound inclusive, index <= 16, in all eight section branches so they match the 1-based indexing used by the subtraction. Moving the subtraction or changing it to 0-based indexing would change what every caller has to pass, so the smaller change is to fix the comparison. An index past the list's actual fill still throws and is caught, so sections holding fewer than 16 entries behave as before. For the test, I let the export test helper take a meter ID, defaulting to 1, and add a case that exports the CSV configuration for meter 16 and checks that its Tag row reads "FT-1016". This pins the last valid index.